Administrators need to invite professionals by e-mail to work in a company. The server currently has no way to send mail, so no invitation link can reach anyone. The server must be able to send e-mail, and tests must be able to read what was sent without a real mail server.

Right now the server startup registers controllers, the Fenrerix data and domain services, the domain event handler and the attachment configuration. Nothing provides an IEmailSender. The new InvitationsController takes an IEmailSender in its constructor, so the container cannot build it until a sender is registered. The invitation flow has to e-mail a link that the invited professional opens before the link expires.

I'll register the Fenrerix.Mail outbox sender at startup with one call, AddOutboxEmail(builder.Configuration). This binds the Mail settings from configuration, so the startup code doesn't hard-wire a folder. The outbox writes messages to a folder. Tests can then open the folder and pull the token out of the message for the invited address and CVR number. The test server factory has to give each run its own Mail:OutboxFolder under the temp path, the same way it already gives each run its own database, so that runs don't see each other's mail. Tests should pin down that an invitation can be created, that it is listed as Sent, and that its link can be found in the outbox and accepted.